The automatic fire coroutine declares a separate temporary for the user id in each of its firing branches just to pass it straight into the fire call. That name may clash with another userId elsewhere in the method. Firing behaviour must stay exactly the same.

In the firing loop there are two paths that shoot. One runs when IsFinger is true, inside the finger check. The other is the outer else branch. Each declares a local userId from UserComponent.Instance.User.UserId. It then calls FireComponent.Fire with that id, the PlayerComponent's PlayerObj transform and IsQiShe, and waits AttackTime. The local does nothing except pass the value along. Because this is an iterator method, locals may be lifted into the generated state machine. A userId declared in these inner blocks could also conflict with a userId in an enclosing scope, which C# rejects. I still need to check whether the method has one.

The smallest fix is to read UserComponent.Instance.User.UserId inline in both Fire calls. Renaming the locals would also work, but it keeps the needless temporaries. The value is still read at the moment of each shot, so the call order and the arguments stay the same. To test, I would check that both the finger path and the else path still call Fire with the current user's id and then wait AttackTime between shots.